The FLFED screens no longer build cleanly. Their designer code sets the group-box label style with `LabelType` member names that don't match each other: `Intera`, `Text`, `Image`, `ImageLabel`, `SFONDO_IMMAGINE`, `Normal`, `Classe`, `Exported`. Several forms also import namespaces they don't need. Every titled group box that has the `sfondo_label.gif` background configured should compile and show its title over that image background, consistently across the application. These forms should keep opening in the designer without errors.

In this form, both `gbxImpegnoSel` and `gbxElencoImpegni` set `LabelProp.Immagine` to the `sfondo_label.gif` path, but `LabelProp.Tipo` is `LabelType.Intera`. Other designer files use a different member in each file: `Text`, `Image`, `ImageLabel`, `SFONDO_IMMAGINE`, `Normal`, `Classe`, `Exported`. They can't all exist on the `AldaNix.CustomControls.LabelType` enum. The intent in every case is clearly "draw the label over the background image", because the image path is always set. So I'm settling on `LabelType.Immagine` everywhere. Its Italian name fits `Immagine`, `ColoreSfondo` and `ColoreTesto`. I'll confirm that `LabelType` actually defines that member before I touch the rest.

I could add aliases to the enum so the old names keep compiling. That would just preserve the confusion, and the designer would re-serialize whichever name it saw. Normalizing each call site is cleaner and matches how the designer writes the property back.

This file also has usings for `AldaNix.classiDAO`, `AldaNix.riclassificazione`, `AldaNix.Reports`, `AldaNix.FLFED.XMLValidator` and `AldaNix.FLFED.XMLSerializer`. They look unused, and leaving them in probably risks unresolved-namespace errors. Before removing them I still need to check that nothing in the code-behind relies on a type from them. The same cleanup applies to `AldaNix.Exceptions` and `ExcelHelper` elsewhere. One sibling form also needs `DSFLFED` qualified as `AldaNix.FLFED.DSFLFED`.

The check I want is a full build. After that, each touched form should open in the designer, and each group box should show its caption over the image background rather than plain or full-width text. A quick search for any remaining stray `LabelType.` member names would catch forms I haven't reached yet.